Two things in a fight look wrong, and the fight tests catch neither. In the arena with the dark blue linear fog, the fog's start distance is farther than its end distance, so the fog comes out inverted. Player two's stamina bar, which fills from the right, should end exactly where its frame ends. The tests should guard both.

For the arena whose fog colour is Color256(11,43,110,255), SkyboxControl sets FogMode.Linear with fogStartDistance 40 and fogEndDistance 20. Linear fog needs the start nearer than the end, so these values are backwards. I am swapping them to 20 and 40. The china fight test already checks fogColor.r against 11/255, which ties that test to this arena. It is the right place to also assert that fogStartDistance is less than fogEndDistance. I check the ordering rather than the exact numbers, because the ordering is the rule that matters.

In the fight-start test, the stamina bar is player two's bar, which grows leftward from the right side. Its right edge should meet the right edge of its frame. I take the last drawn item whose name ends in "/PowerBG" and the last ending in "/Power", then compare x + width for each to two decimal places. Using Last probably picks player two's elements, assuming they are drawn after player one's. I still need to confirm that draw order, and check how the power bar's rect is worked out for the right-hand player, so the test really covers player two.